When a typed data set defines relations that form a cycle (for example Order → OrderLine → Order), the data set adapter never finishes. Loading all tables hangs, and loading or deleting by relation from a table in the cycle keeps following relations back into tables it has already passed through. Such schemas are legitimate and should work. Full loads should return every table's rows. Loads and deletes by relation should follow relations out from the starting table without looping, and return normally with the right counts. Data sets without cycles must behave exactly as they do now.

GetParentFirstTableNames orders tables so that each comes after its parents. It keeps a remaining list, and on each pass of the while loop it places the first table whose parents are all already placed, then breaks and starts over. If every remaining table has an unplaced parent, which is the case as soon as relations form a cycle, no pass ever removes anything, and the while loop spins forever. FillByRelation has a related problem. It fills the requested table, then for every relation whose parent is this table (skipping only self-relations) builds a condition from the loaded rows and recurses into the child. In a cycle, the child's relations lead back to a table already on the way down. The recursion keeps bouncing around the cycle for as long as rows match, or without end.

For the ordering, I don't want to throw on a cycle, because the schema is valid and callers still need some order. I'll remember the remaining count at the start of each pass. If the pass placed nothing, I'll place remaining[0] and remove it. That breaks the cycle at its first remaining table, which makes the result deterministic. Its parents won't all have been placed, but the next pass can continue normally. I'll update the summary to describe that rule.

For FillByRelation, a global "visited" set across the whole fill is too strict. A table reachable through two different parents, a diamond rather than a cycle, still needs to be filled from each branch. So I'll track only the current path. I'll keep a list of table names on the adapter, push the current table name just before recursing into a child, and pop it in a finally block, so that an exception from a fill doesn't leave stale entries. Relations whose child is already on that path are skipped. The current table itself isn't on the path while its own relations are examined, but the existing check for self-relations already covers it. A name is therefore pushed at most once per path, so a plain Remove is enough. Because the list is an instance field, overlapping calls on one adapter instance would share it. That still needs a look if the adapter is meant to be used that way. A depth limit is an alternative, but it would silently truncate legitimate deep hierarchies.

Delete-by-relation probably relies on the same ordering or traversal, so it should also stop hanging. A test needs a data set type whose relations form a cycle. It should run GetData on a background task with a timeout, so that a regression fails instead of hanging the run. It should then check the loaded row count, that DeleteByRelation from Order returns the expected count, and what remains in the table afterwards.